Loading the temperature/pressure matrix for a refrigerant fails or gives wrong ranges on machines whose regional settings use a comma as the decimal separator. The TP_Pmin/Pmax/Pst and TP_Tmin/Tmax/Tst values from the fluid information database should be read the same way on every machine. Separately, valid data points are sometimes rejected with "Data inconsistant for the given refrigerant in the database" when floating-point noise puts a point's computed row a hair below a whole number. Only points that are truly off the temperature grid should be rejected.

The loader reads six range values from drFluidInformation with Convert.ToDouble and no format provider, so any string value is parsed under the current thread culture. Where the decimal separator is a comma, a stored "0.5" either fails to parse or becomes something far from 0.5. The bad value then flows into min, max and stepSize, and from there into stepCount and every row index. I will pass CultureInfo.InvariantCulture to each of the six conversions. If the column already holds a double, the provider is ignored and nothing changes. If it holds text, the result no longer depends on where the program runs. I need to check that System.Globalization is imported in this file. I should also look for other unqualified Convert.ToDouble calls on database values nearby, since the same fault would apply to them.

The second problem is the grid check. For each item, row is (item.T - min) / stepSize, and the code throws when row % 1 exceeds 0.000001. That only measures distance above the integer below. A temperature that should land on row 3 but computes as 2.9999999 gives a remainder near 1 and is wrongly rejected. A negative row gives a negative remainder, so an off-grid point below min slips through. Comparing Math.Abs(row - Math.Round(row)) against the same 0.000001 tolerance measures distance to the nearest integer and fixes both cases.

Accepting 2.9999999 as row 3 only helps if the index derived from row afterwards also rounds. If it truncates, the point would silently land in row 2. I need to check how row becomes an index before relying on this. A negative row now passes or fails the check on its distance to an integer alone. I will rely on the later indexing, which the comments say throws IndexOutOfRangeException beyond the last slot, and check whether a negative index is caught the same way. The stepCount formulas and the zero-step OverflowException behaviour described in the comments are left as they are.

Tests should run the loader under a comma-decimal culture such as de-DE with string-valued range columns, and assert that min, max, stepSize and stepCount match the invariant values. Another case should use a temperature whose computed row falls just below an integer and assert it is accepted and placed in the intended slot. A point halfway between grid lines must still raise the inconsistency exception.